Save As of a sheet document to a path that can't be made canonical relative to the install location writes nothing and keeps the document's name, but it still reports success. The caller can't tell that the save never happened and may lose work. Save As should return the conversion error in that case, and the document and its old file should stay as they are.

Right now `SaveAs` makes the chosen name canonical relative to the install location. It sets `CanonicalName` and calls `Save()` only when that works. When the conversion fails, the whole branch is skipped and the method falls through to `return CyAutoErr.Ok`. The doc comment even admits that Ok is still returned. The skip is correct, because the name and file stay untouched. The success result is the bug. The least change is to add an else branch that returns a new `CyAutoErr` carrying `err.Message`, and to fix the summary to say the error is returned. I keep the early bail-out rather than trying to save under a non-canonical path. The document keeps its name because the rename happens only after a good conversion.

For the test, I open a copy of the Default sheet template from the install's templates folder. Then I Save As to a path under a 200-character directory with a 60-character file name, which is probably long enough that canonicalization fails. I create that directory first, so a write would be possible if one were attempted. I assert that `IsNotOk` is true, that `CanonicalName` still equals the original path, and that no file exists at the target. I close all documents in a finally block.